In PlayerPrefsManager, the setter methods do not store what callers pass them. SetInteger and SaveString both write a timestamp string in place of the given value, and SetFloat writes nothing at all. Saved integers, floats and strings should persist exactly as given so that later reads return them.

Right now SetInteger and SaveString both call PlayerPrefs.SetString with DateTime.Now.ToBinary().ToString(). That looks like a copy of a timestamp-saving helper that was never adapted. So an integer key ends up holding a string-typed timestamp, and a string key holds a timestamp, not the caller's text. SetFloat only returns false and never touches PlayerPrefs. The fix is to call the typed PlayerPrefs API for each: SetInt for integers, SetFloat for floats, SetString with the real value for strings. Storing ints and floats as their native types matters because a string-typed entry under the same key probably won't be returned by the typed getters.

I'm leaving the return value of false as it is. Callers that depend on it still need a look. A test should store an int, a float and a string, read each back with the matching PlayerPrefs getter, and confirm the values match. It should include negative numbers and an empty string.